The quit-dialog test only checks that Escape then No returns to the battle. It never checks that the click on No leaves the game alone. If that click reaches the map while the mouse rests on a hex the selected mech can move to, it could give the human's mech a move order. That would be a real bug for players who back out of quitting. The test should put the mouse over such a hex during the human's move phase, answer No, and confirm the phase has not moved on. It should reuse the human-turn test's way of finding and hovering a valid hex rather than copying it.

The human-turn test finds its hex inline. It runs 60 frames, then converts the mech's start position to grid coordinates. It walks every offset from -2 to 2 on both axes and skips the mech's own hex and any hex whose screen position falls outside 0.05–0.95 on either axis. It hovers each remaining candidate and stops at the first one where MapSelection.instance.Valid is true and World.CachedIntersect matches the hex's X and Z. It keeps a "tried" log, so a failure reports every candidate with its screen position, validity and cached intersect, plus the camera position. HumanPhase, which checks the game phase and that the selected mech belongs to the human's clan, is a private static on the same class.

The quit-dialog test needs exactly this setup. It must wait until the human is choosing a destination, using HumanPhase with the two choose-destination phases. Then the mouse has to rest on a hex that would take a click as a move order. Only then does "click No, nothing happens" mean anything: pressing No over an empty or invalid spot would pass even if the click leaked to the map. Copying a twenty-line search with its careful diagnostics into a second test invites the two copies to drift apart. So I'll lift the search into an internal static method on the human-turn test class, taking the start position and returning the hovered hex. I'll also make HumanPhase internal, so the other test can call both as HumanTurnTests members. A shared base class or a separate helpers file would also work, but it means more churn for two small methods.

The helper keeps its Assert.True with the full message, so a failure inside it still fails whichever test called it and says why. Because the loops stop as soon as a hex is found, the mouse is left hovering over the returned hex, which is what both callers rely on. The human-turn test then clicks that hex's screen position. The quit test ignores the return value and only needs the hover state. The helper's leading 60-frame wait stays inside it, so both callers get a settled camera before the screen checks.

In the quit test I'll record the phase before the hover. After Quit(1) I'll run some frames and assert the phase is unchanged. The other assertions stay the same: the dialog is inactive and the battle is active. That test will probably want a higher FPSMultiplier to reach the human's turn quickly, reset afterwards for the camera checks.

For the human-turn test, behaviour should be identical. Only the search moves, and its result feeds the same ClickAt and the same wait for a choose-target phase.